Increment and Decrement on the selected cells treat the argument values -1, -2 and -3 as "use the cell's Step, MediumStep or HighStep". These are bare numbers repeated in both methods and in calling code. Readers have to decode them, and a caller could pass a wrong literal without noticing. The encoding should be defined once, in a shared place, so that callers and these methods use the same named values. Behaviour should not change. The matrix-paste loop also has a redundant index reset that should be cleaned up.

Today Increment maps a null `inc` to -1. It then compares against -1, -2 and -3 to choose between adding `Step`, `MediumStep` or `HighStep` to each selected cell's value. Any other positive amount is added directly. Decrement mirrors this with subtraction. The comments explain the sentinels, but the literals themselves say nothing. Callers elsewhere probably pass the same raw numbers, so the meaning lives in several places with nothing tying them together.

I want named constants for the three sentinels, kept in one shared static holder that other files can reference too. I'll use them both for the null default and for the comparisons. The values stay -1, -2 and -3, so the positive branch, and the "zero or other negative does nothing" fall-through, behave exactly as before. I prefer this over an enum because `inc` and `dec` are nullable numeric amounts: an enum would force a second parameter or a cast at every call site that passes a real step size. The callers that currently pass -1/-2/-3 should switch to the same constants, and each of them still needs a check.

In the paste loop, each row writes `matrix[i, j++]` across `cargaKeys` and then increments `i`. The trailing `j = 0` is only harmless to drop if `j` is already reset at the top of each row iteration. I need to confirm that before removing it, because otherwise the second row would read past the first row's columns. Tests should check that null, the step sentinel, the medium sentinel and the high sentinel each move the value by the right step in both directions. They should also check that a positive amount is applied literally, that zero leaves values unchanged, and that pasting a multi-row matrix fills every row starting from column zero.